The UI frame code is full of casts that do nothing. In this file, lookups of the grid cell's UIGridContent are wrapped in the same cast twice, as in (UIGridContent)((UIGridContent)...). Other frames have the same noise: a string cast to string, a cast to Transform around a FindChild result, a cast to GameObject on .gameObject, a cast plus an "as", and an int cast on a value the callee already accepts. This clutter makes the code harder to read and review. It should be removed everywhere, and no runtime behaviour should change.

In MultiSelect, OnShowAddSubBtn, OnSubSoulNum and the handler that chooses between go.transform.parent and go.transform.parent.parent based on soulPath, the grid content is fetched with the string overload GetComponent("UIGridContent"). That overload returns a plain Component, so one cast to UIGridContent is required. The outer cast is a second, identical cast applied to a value that is already typed UIGridContent. It adds nothing and is probably just leftover noise. I'll keep the single inner cast and drop the outer one.

An alternative is to switch to the generic GetComponent<UIGridContent>(), as the PvP frame already does for UILabel. That would remove the cast completely. I'm not doing that here, because this cleanup should only delete casts that are provably redundant and leave each call as it is. An explicit cast throws on a type mismatch, while a generic lookup simply returns the typed component or null. Keeping the string lookup and its one cast means failure behaviour stays exactly as it is. Null results work the same either way: a null from GetComponent still casts to null, so the content == null check in OnShowAddSubBtn keeps working. OnSubSoulNum and the parent/parent.parent handler dereference content.userData without a null check, and that stays the same. In the other frames, the removals are also identity casts. That includes Formula_cs.GetRoleNameColor(rd.cardListData.quality), where the int cast goes because the argument already converts without it. It also includes the "(UILabel)... as UILabel" pair, where I keep the hard cast and drop the "as".

There is no new logic to test. The build has to compile cleanly, and the affected screens need a quick smoke check. For this file, that means selecting soul cards and using the add and subtract buttons, with the same selection limits and counts as before. I'll also grep the project for remaining double-cast patterns so the cleanup is consistent.